The message classes describe their fields by building `XmlManagedMsg.Fdef` entries. Each entry carries the field's numeric id, and these ids are written as unsigned literals such as `2606190U`. Field ids are meant to be handled as plain signed integers across the message layer, and unsigned literals don't fit that. For this message class, both the single-field lookup and the full field list should pass plain integer ids. The id values, names, types, flags and list order must stay exactly as they are, so that serialization and field lookup keep working unchanged.

This class has two places that build field definitions. The first is the lookup that switches on `fieldId % 10` and returns an `Fdef` when `fieldId` matches. It covers `serverName` under case 0, `useInstanceAttachedServiceAccount` under case 2, `serviceAccountId` under 5, `projectId` under 6 and `credentials` under 8. The second is the method that builds a `List<XmlManagedMsg.Fdef>` holding all five fields. Every `Fdef` construction in both places passes the id as a `U`-suffixed literal. The comparisons against `fieldId` in the switch already use plain literals.

The need comes from the id parameter of `Fdef`, which is probably moving to a signed `int`. C# has no implicit conversion from `uint` to `int`, so a `U` literal passed into an `int` parameter does not compile. Every generated message class that constructs `Fdef` with suffixed literals has to be brought in line. The sibling message classes get the same treatment: the class with `serverName`, `identityDomain` and `credentials`, the large one with `freeSpace`, `hostname` and the object counters, and the list-bearing ones with `sourceMediaList` and `destinationLibraryList`. Further files change too, and I still need to sweep the rest of the generated classes for any suffixed `Fdef` ids I haven't touched.

I drop the suffix rather than wrapping each value in an `(int)` cast. A cast would compile, but it adds noise to generated code and hides the intent. I also don't want to keep a `uint` overload of the constructor alongside an `int` one. That would preserve two representations of the same id and invite overload surprises wherever a literal's type is ambiguous. A plain decimal literal is already an `int` when it fits, and that is exactly the type the constructor should see.

The edge case that matters is range. Dropping the suffix changes the type of a literal, not its value, only as long as the value fits in a signed 32-bit integer. The ids here are 2606190, 298712, 1298675, 11137556 and 3744508, all far below the `int` limit. The largest in the sibling classes I'm touching is 15857263, which is also well within range. I leave the `fieldId == ...u` comparisons in the other files alone. Those compare against whatever type `fieldId` has and are not part of the constructor call, so they can be looked at separately if the parameter type of the lookup ever changes.

Nothing else in these calls changes. The field names stay the same, as do the `PrimitiveType` values (STRING, BOOLEAN, COMPLEX), the two trailing booleans and the order of entries in the full list. The lookup and the list still have to agree on id and flags for every field, so I keep each pair textually identical apart from the suffix.

A test should check, for each of the five ids, that the single-field lookup returns an `Fdef` with the expected name, primitive type, id and flags. It should also check that the full list contains the same five definitions in the current order: `serviceAccountId`, `serverName`, `useInstanceAttachedServiceAccount`, `projectId`, `credentials`. A lookup with an id that shares a bucket but doesn't match, or one that falls into an unused bucket, should still return null. Round-tripping a message through the XML layer would confirm that the id type change has not altered how these fields are written or matched.